The three-option selector form no longer builds now that the app is moving to .NET MAUI. Its image buttons attach tap handlers in a way MAUI does not support, so the project fails to compile. Tapping an option still needs to select it: set the value, show that button as checked and the others as unchecked, and, for the second option, reveal the extra entry and image.

Each of the three image buttons gets a TapGestureRecognizer built through a constructor that takes a lambda of one argument, the sender. That constructor existed in the old Forms API but is gone in Microsoft.Maui.Controls, which is why these lines break the build. The handlers never use the sender: they set InputValue to Items[0], Items[1] or Items[2] and swap the checked and unchecked resources across the buttons. The second handler also calls ShowEntry and ShowImage.

I could subscribe to the Tapped event, but I'd rather set the recognizer's Command to a Command wrapping the same lambda. That keeps each handler's body untouched and matches the checkbox form, which I'm converting the same way. With no CommandParameter set, the lambda's argument probably arrives as null instead of the view. That is harmless because nothing reads it, though a future edit shouldn't start relying on it. A Command with no CanExecute always runs, so taps behave as before. A test should tap each button and check that InputValue matches the right item, that only the tapped button shows the checked image, and that only the second tap brings up the entry and image.